In the central-unit code prompt, the variable that holds the prompt result is named `messaggio` ("message"), but it actually holds the whole prompt outcome: the Ok flag and the typed text. The name should match what the value is, so the code reads clearly and later readers are not misled.

Right now the method awaits UserDialogs.Instance.PromptAsync. The prompt uses the code message and the warning title, with Ok and Cancel labels, an empty default and InputType.Password. The result goes into a local called `messaggio`. Then `messaggio.Ok` and `messaggio.Text` are copied into a ComandoViewModelBase.RisultatoRichiesta. The name suggests a message string, but the value is the prompt's result object. It also clashes in spirit with the `messaggio…` fields passed as arguments, like messaggioCodiceCentrale and messaggioOk. I'll rename the local to `risultato`, which matches RisultatoRichiesta and says what it holds.

This is a pure rename. Behaviour does not change. Ok still comes straight from the prompt, and on cancel the caller must still ignore Codice. The local is only used inside this method, so nothing outside needs touching for it. The other files changing alongside probably carry the same kind of naming cleanup and deserve a quick look. A test would only confirm that Ok and Codice mirror the prompt's Ok and Text, as before.